Many of the PayrollDAL test classes each carry their own private copy of the same helper that turns a year, month and day into UTC epoch milliseconds for criteria values. The copies are identical, so any change to how test dates are built has to be made in every class. Tests should rely on one shared definition so the date convention is defined once and stays consistent.

Right now DailyAttendanceDALRegisterTests, EmployeeDALDashboardTests, ESIPFDALTests, AdvanceDALTests, TimeSlipDALTests and several others each declare a private static Epoch(Year, Month, Day). Each one builds a DateTimeOffset at midnight with a zero offset and returns ToUnixTimeMilliseconds. Some are written as expression bodies and some as block bodies, but they all do the same thing. PeriodicDALTests also has its own private Run(string) that executes SQL through GenericNhibernateFrameDAL under Caller.Login(42001). The tests already go through the Caller class for Criteria and Login, so I'm putting Epoch there as a single shared definition that the test classes use.

Adding `using static Evrenia.PayrollDAL.Tests.Caller` to each test file lets the existing calls like Epoch(2026, 5, 1) resolve without editing any call site, including the static May criteria field here. Qualifying every call as Caller.Epoch would be noisier, and static import suits a plain helper. The shared version must keep exactly the same semantics (UTC midnight, milliseconds), or the date-range assertions will shift. The import also brings all of Caller's public statics into scope, so I still need to check for name clashes with private helpers in each class. Removing PeriodicDALTests' Run probably means Caller gains a matching Run, and I need to confirm that it runs as the same login. The existing tests passing unchanged is the check on all of this.